In the window-placement saving code, a local variable is named ActualHeight. That shadows the window's own ActualHeight property and breaks the camelCase convention for locals. Rename it so readers don't confuse it with the property. Behaviour must stay the same.

Before saving the placement, the code subtracts the height of the image strip and the reply view from Height, so the stored value is the bare window's height. It starts from ImagesListBox.ActualHeight. If the list box has a visual child, it digs through the visual tree to the ScrollViewer and uses its ExtentHeight instead. The local holding this value is named ActualHeight. Inside a Window subclass that same name is an inherited property. A reader seeing Height -= ActualHeight + ... could easily think it refers to the window's own height, and that looks like a bug.

A pure rename to actualHeight fixes this without changing the logic. The variable is only used inside this block, so no other code needs to change. I'm not touching the unchecked as-cast on the ScrollViewer here, so this stays a cosmetic change. Since behaviour is unchanged, no new test is needed. A build plus a check that the saved height still excludes the strip and reply view is enough.